Several test classes each repeat the same three PlayerPrefs writes to set up a profile with the tutorial done. RaceTests, ResultsTests and TutorialTests also each define their own copy of the same Run helper. If either changes, every copy must be edited and they can drift apart. Tests should share one definition of each.

Right now LoadRace in RaceTests writes "Name" as "Racer", "FTUE" as 0 and "Version" as 0.1f before it sets laps and speed. The same three writes appear in ResultsTests, TutorialTests, BootTests, WeaponTests, DrivingTests and SystemTests. RaceTests, ResultsTests and TutorialTests each also carry a private static Run that wraps Example.Program.Run over a StringReader built from joined lines. All of these classes derive from GameTest, so that base class is the natural home for both helpers.

I'll add a protected static TutorialDone in GameTest, with the name defaulting to "Racer", and a protected static Run. Then each class drops its own copies. Static keeps them callable from the existing static-context call sites. The saved values must stay exactly as they are, so every test still boots straight past the tutorial. BootTests, WeaponTests and DrivingTests call Example.Program.Run directly, and that can stay. The existing tests passing unchanged is the check that behaviour is the same.